When a halfword load is recorded for the PGXP tracker after V0 has been overwritten, the tracker gets the wrong address. In func_8010CE5C it is derived from the loaded value instead of from V0 before the load. The tracker should record the address the game actually read.

Right now func_8010CE5C sets V0 to 0x80120000 and reads a signed halfword from V0 - 528u into V0. It then calls PgxpCpu.Lh with c.V0 - 528u. By then V0 holds the loaded, sign-extended value, so the address handed to the tracker is that value minus 528, not 0x80120000 - 528. Emulation itself is unaffected, but PGXP's record of the load is keyed to the wrong location. The same load-then-report pattern turns up elsewhere whenever the destination register is also the base register.

The fix is to compute the address once into a local before the load, then use it for both ReadU16 and PgxpCpu.Lh. I could instead move the tracker call ahead of the load, but Lh needs the loaded value, so that ordering doesn't work. The read address and the value written to V0 stay exactly as they are, and so does the slot-selection logic that follows. The other halfword loads with this aliasing need the same fix. A test should run with CpuTracking on and check that Lh receives 0x80120000 - 528 whatever halfword comes back, including zero and negative values.